The command-script runner crashes when a `wait` argument is not a number or a `key` argument does not name a known key. An exception ends the whole run. A bad line should instead print a short message and be skipped, so the rest of the script still runs.

Right now the `wait` case calls `float.Parse` on `arg` with the invariant culture, and the `key` case calls `Enum.Parse<Key>` ignoring case. Both throw on input they cannot handle. A typo such as a missing number or a misspelled key name raises a FormatException or ArgumentException out of the switch and stops the script. I could wrap the loop in a try/catch, but that would also swallow real failures from `Host` or `Wait`. Switching to `float.TryParse` and `Enum.TryParse` confines the check to argument parsing. `NumberStyles.Float` keeps decimals and exponents accepted, and the `true` flag keeps key lookup case-insensitive.

On failure I print "usage: wait <seconds>" or "unknown key: {arg}" and break out of the case. For `key` that means no press, frame or release happens. Enum parsing also accepts numeric strings, so a number outside the defined keys could still get through; that probably needs a separate look. A test should check that a bad line prints its message and that later commands still run.